In the arrow-drawing code for chart series, the local variable that holds the arrowhead's vee amount is misspelled as "veinnes", while the property it feeds is called Veeness. Please fix the spelling so the name matches and the code reads clearly. Arrow drawing must not change.

The arrow-drawing block sets three locals: arrowhlen, arrowwidth and a vee amount that is misspelled "veinnes". The defaults are 10, 3 and 1. For stress paths these drop to 6, 2 and 0, so the arrowheads there are flat. Inside the loop each value goes onto an arrow annotation, and the misspelled local is assigned to mArr.Veeness. The value is correct. Only the name is off, and it reads like "veins" rather than the Veeness it feeds, which makes the code harder to search and follow.

I am renaming the local to veeness and updating its three uses in this method: the declaration, the stress-path override and the assignment to mArr.Veeness. No other local gets touched. The rename is purely cosmetic, so values and behaviour stay the same. A further check is worthwhile: search the project for any other "veinnes" and confirm the build still compiles. No new test is needed. Any existing rendering check should still show vee arrowheads on normal curves and flat ones on stress paths.